On the stock view details page, a holding whose current value (5045) or MTM value (5046) comes back as "NA" or empty makes the page fail, so no sell link appears. These values should show as text, like the buy price does, and the page should still render the sell link.

Right now the details page copies the 5045 and 5046 fields into tdCurrentValue and tdMTMValue and always passes them through Convert.ToDouble and CommonMethods.FormatNumber with two decimals. There is no check before the conversion, so "NA" or an empty string probably throws. Building the sell link comes later in the same method, so a holding with a missing 10x value never gets one. The buy price already keeps "NA" and empty as plain text, so I'll use that same guard for both cells rather than a TryParse. That keeps the displayed values consistent across the page, and a real numeric value is still formatted to two decimals.

The test adds an NSE holding with token 20501, 5045 set to "NA" and 5046 empty. It signs in, opens the page with Sel=DP, and checks three things: the current-value cell reads "NA", the MTM cell is empty, and the sell link carries Token 20501. That last check confirms the page renders past this block.